The click handler on the spectrum display uses local names like num, num2, num3 and num4, which say nothing about what they hold. Anyone trying to follow or fix how a mouse click picks the nearest frequency slot has to work out the meaning of each one first. The locals should have descriptive names so the handler reads clearly. Clicking must still select exactly the same slot as it does today.

Display_MouseClick walks every slot in use, from zero up to NumberOfFreq.Value minus one. For each one it compares the distance between that SAdisplay entry's Xposition and the click's X. Whenever the distance is strictly smaller than the best so far, it records that slot and its distance. The best distance starts at 9999 and the chosen slot starts at -1. At the end, Marker is set only if a slot was chosen. The logic is fine, but num holds the nearest slot index, num2 the nearest distance, num3 the first slot, num4 the loop counter, and value the last slot. None of that can be read from the names. I'm renaming them to nearestSlot, nearestDistance, firstSlot, slot and lastSlot.

This is a rename only. The decimal loop counter, the Convert.ToInt32 calls, the checked block, the strict less-than comparison and the unused local x all stay as they are. Tidying those would change the code's structure, and that is outside the scope here. Because the comparison stays strict, a tie between two slots still goes to the lower index. If NumberOfFreq is zero, the loop never runs and Marker stays untouched, as before. The names are local to this method, so nothing else needs to change. A test can pin down that clicks between bars, exactly on a bar, and at an equal distance from two bars set the same Marker values as before.